In English, the first food level shows "Coming Soon" when a guessed food picture is opened, even though English facts exist for that level. Corn, for example, should show its English fact. Players who guess food pictures should read the real English facts, not a placeholder.

set_curiosita_ing writes the English facts for category 0 and for food level 0. After the last batch of yields, a loop walks categories from 1 up to vari.numCategorie and writes "Coming Soon" into every picture slot that vari counts. That loop assigns each slot it visits, so it wipes out the English food level 0 facts written earlier in the method. That is why Corn shows the placeholder. I could make the loop skip slots that already hold text. But the slots may still hold the other language's facts, so a null check would leave Italian text in place. The simpler fix is to run the same loop at the very start of the method. The placeholder then goes in first, and the English facts written after it replace it where they exist. The loop body, its bounds and its limits stay as they are. Category 0 is never touched by the loop either way.

The test should open the facts for a food picture in English. Food starts at picture 220, so I seed preferences with Gioco.Indovinati(220, 1), probably so that Corn counts as guessed. Then I tap Anim_0_Mais_Corn and check that the screen has the text "Corn" and the sentence beginning "Each grain of corn is a flower." The monument check moves to the third screen, which needs an extra back step.